The rotated partial-quad drawing routine uses cryptic local names. The sine and cosine of the rotation are held in one- and two-letter locals, and because `co` already means the cosine, the first vertex colour reference has to be called `co_` while its siblings are `co1`, `co2` and `co3`. The vertex maths is hard to check by eye, and the odd underscore name looks like a mistake. I want the locals in this routine to have clear names that match their siblings, with no change to the geometry or colours produced. This is part of a wider pass that gives cryptic locals in the codebase readable names.

Right now the routine computes `s = Mathf.Sin(rotation)` and `co = Mathf.Cos(rotation)`. It uses them to place four vertices around `position`. The x offsets combine `co*scale.x` with `s*scale.y*partial`, and the y values are negated and combine `co*scale.y*partial` with `s*scale.x`. Further down, four `ref Color` locals alias `colors[startIndex]` through `colors[startIndex + 3]`, and all four are set to `c`. The cosine already holds the name `co`, so the first colour ref became `co_`. That breaks the `co`, `co1`, `co2`, `co3` pattern and reads like a typo.

I'll rename the trig values to `sin` and `cos`, which frees `co` for the first colour ref so it matches `co1` through `co3`. I'm not merging the vertex expressions into a helper or a rotation matrix, even though the code points that way with its repeated terms. This pass is only about names, and changing the arithmetic could alter float results in a way I don't want to debug alongside a rename. `sin` and `cos` don't clash with `Mathf.Sin` and `Mathf.Cos`, because those are always qualified. Still, I need to make sure nothing else in scope is named `sin` or `cos`, and that the old `co` isn't used anywhere later in the method. If it were, the new colour `co` would shadow it or fail to compile. The `v`, `v1`, `v2`, `v3` depth refs stay as they are.

The companion changes elsewhere, such as `range_sq`, `dist_sq`, `offset`, `hint_ui`, `char_code` and `BG_SUB_SETUP`, follow the same rule and should land together. The constant rename has to reach every reference, or the build breaks. For testing, drawing a rotated partial quad should give the same vertex positions, depths and colours as before for a few rotations, including zero, and several `partial` values. A snapshot comparison of the vertex and colour arrays would pin this down.